The overlay-loading code in TrackerView is harder to read than it needs to be. The neutral grey used for a new overlay is written as Color.FromRgb with an explicit byte cast on each of its three arguments. That appears in each of the four line series and again in the overlay's stored color. The pan-mode reset also uses a one-letter name for a temporary image. I want this section cleaned up so it reads clearly, with the same behaviour: same colours, same button image, same pan-mode handling. This is part of a wider readability pass across the app.

When an overlay is loaded, the code builds four FastLineRenderableSeries objects from one SampleDataSeries: renderSeriesTop, renderSeriesZ1, renderSeriesZ2 and renderSeriesZ3. Each is bound to its own X axis id, and each gets a stroke from Color.FromRgb((byte)80, (byte)80, (byte)80). The item's color field is set to that same grey. If pan mode is active afterwards, the code builds an Image in a variable called b, loads the "move-horiztontal-28x28_Source" resource into it, sets it as the content of Overlay_MoveX_Button, and clears PanActive. Nothing here is broken. The casts and the one-letter name are just noise.

I'll drop the explicit byte casts. FromRgb takes bytes, and 80 is a constant that fits in a byte, so C# converts the literals implicitly and the colour does not change. I'll rename b to image, which says what it holds. The resource key keeps its odd "horiztontal" spelling. It has to match whatever the resource is actually declared as, and renaming it belongs to a separate change that would need checking against the resource definitions.

I considered pulling the grey into one shared constant or brush, because it appears five times. That would add a new member, though, and the other edits in this pass stay within existing code: renaming locals like tmp to previousPulse, inlining single-use temporaries, and comparing against VOPFormatType members instead of bare numbers. So I'll keep the literal and only remove the clutter around it.

No behaviour should change. A test would check that a newly loaded overlay's four series and its color are all RGB 80,80,80. It would also check that loading while PanActive is true sets PanActive to false and leaves the move button showing the horizontal-move image. A build plus a quick manual load of an overlay file should be enough to confirm this.